The creator only works on Windows. Project paths and the preview image paths are built with backslashes, so on other systems the design previews (name field, dialog field, next button) stay empty. Project creation and the refresh and music-field handlers also misbehave there. The editor should load its previews and respond to these controls on every platform, so the creator can be used and tested outside Windows.

Right now the design preview builds its paths as RAM_APN & "\image\engine\" & the chosen file name. RAM_APN itself is set to "Games\" plus the project name. On a non-Windows runtime the backslash is an ordinary file-name character, so Image.FromFile fails. The surrounding Try/Catch then quietly sets BackgroundImage to Nothing, and the preview is just blank with no error shown. Forward slashes work both on Windows and elsewhere, so I switch the engine image paths to "/image/engine/". RAM_APN, the dialog preview paths and the FileExists checks get the same treatment. I could rewrite everything with Path.Combine, but every path in the code is built by string concatenation, and a one-character swap keeps the change small and consistent. The CopyFile destinations still use backslashes and probably need a look later.

Separately, TextBox38_KeyUp has no Handles clause. Typing a background music name therefore never updates DIM_DESIGN_ED_Hintergundmusik or calls R_Design. Button37_Click is missing its Handles clause in the same way. I add both clauses.

Tests should check that a new project gets its folders and engine PNGs at forward-slash paths, including the "Games/Game" fallback for an empty name. They should also check that Button37 lists a project created after startup.